When a client asks for a match view model, events for the same fixture can change the match while read-only setup data is being applied and the view model is built. Clients can then get an inconsistent or half-updated snapshot. The view model should reflect one consistent state of the match.

Right now the hub method calls ApplyReadOnlyDataFromLocalStorage(matchValue) and then matchValue.ConstructViewModel() with no synchronisation. Meanwhile, events arriving for the fixture modify the same match object. So a read can interleave with a write, and the view model may mix old and new state, or the apply step may race with an event writing the same fields. I'll wrap both calls in a single lock on matchValue, so the setup data is applied and the snapshot taken as one unit. The event-handling path probably also needs to lock on the match instance for this to mean anything. I still need to check that it does, and not assume it.

I won't lock around the later steps, such as GetOriginalFixtureId and the post-game edit flags. They only touch the view model or the game data manager, not the match, so the lock stays short. The lock also has to stay out of any await, and ConstructViewModel must not call back into anything that takes another lock, to avoid deadlock. A test should build a view model while events are applied concurrently and check that every snapshot matches a consistent match state.